The chat protection settings catch floods across several messages and scrolling, but nothing catches a single long message that repeats one short phrase over and over. That kind of spam slips through today. Moderators want an option, off by default, that flags such a message using adjustable thresholds and its own actions. Separately, sound and topic requests currently weigh only as much as one line of text toward scroll detection, which is too lenient.

The settings model has groups for text flood (bytes within a window, with its own ProtectionActionChain) and text scroll (lines within a window). Both look across several messages, so one big message built from a repeated phrase never trips either. I'll add a parallel group in the same shape: an enable flag that defaults to false so existing setups behave as before, a phrase length range from 8 to 48 characters, a required repeat count of 5, a minimum message length of 160 below which nothing is checked, and a separate action chain. The minimum length keeps short messages out of a substring scan, which holds down cost and false hits. The detector that reads these settings, the settings UI and persistence still need changes elsewhere. I should probably also guard against a min above the max or zero values.

I'm also raising SoundRequestEqualsLines and TopicRequestEqualsLines from 1 to 3, so each request weighs more toward scroll detection. Tests should check that a message repeating a phrase enough times trips the check, that messages under the minimum length are skipped, and that the defaults are as stated.